Reloading a gun in the scene setup plays no sound partway through the reload. The revolver should make an opening sound and then a reloading sound, and the AK should make a magazine-out sound and then a magazine-in sound, each at the right moment of the reload. Also, after the ball-drop animation the held ball should become visible again rather than stay hidden. Without these, reloading feels silent and the dropped-toy hand looks empty.

Today each gun in the loop over HandRevolver and HandAK gets a single animation event on "isReload": "ReloadEnd", fired at a per-gun time (1.5f for the revolver, 2f for the AK). Gun only receives the shot and trigger clips, so nothing can be played mid-reload. I want two sound events before the end, so I swap the reload time in the tuple for a pair of clip names per gun ("RevolverOpen"/"RevolverReload" and "MagazineOut"/"MagazineIn"). I use the same names both as animation event names and as clip names. That means the Gun component needs matching handler methods, and the fields revolverOpen, revolverReload, magazineOut and magazineIn need to exist. Those live in another file and still need checking. Events go at 0.3f, 1.2f and 1.5f for both guns, so the AK reload gets shorter than its old 2f. That change is intended here, but I should confirm Gun doesn't time the reload separately.

I assign the clips to both field pairs on every gun rather than branching on number. It is simpler, and the unused pair is harmless as long as the handlers check their own field. For the balls, "DropToy" at 0.4f hides the held toy, and nothing turns it back on. I add "RendererOn" at 0.8f on "isDrop", which HandsBall must implement. A test should confirm each gun's reload clip carries three events at the stated times, and that the held ball's renderer is enabled again after the drop animation.